The month count stored in C38 can come out one more than the cap in C7. When the span works out to exactly C7 + 1, it is kept instead of being clamped. The stored month count should never exceed C7, and sibling modules should clamp to their caps the same way.

Right now the code works out i差異月数 from the dates. A zero becomes 1 and a negative becomes 0. It then assigns C38 with a conditional that keeps the span whenever C7 + 1 is at least the span. So a span of exactly C7 + 1 passes through unclamped, and C38 ends up one month over its cap. The comment states that +1 tolerance outright. I'm dropping the +1 so the comparison is C7 >= i差異月数, which makes C38 the smaller of the span and C7. Both branches still yield a decimal. I'd rather fix the comparison than add a separate clamp afterwards, because the existing expression already means "min of span and cap". Only the threshold is wrong.

The same +1 threshold appears in several other modules on C205 and C38, against C10 or C7. Each needs the same correction, and its comment, including the example that currently says 13, must now say 12. A test should pin down these cases: a span equal to C7 keeps the span, a span of C7 + 1 gives C7, a span of 0 gives 1, and a negative span gives 0.